A few references to framework types in this build configuration class still use fully qualified names: `System.AppContext`, `System.IO.Path` and `System.Environment`. Elsewhere the same class refers to `Path` unqualified. The mix makes the code inconsistent and noisier to read. These references should use the short names, with no change in behaviour.

The class already uses `Path.Combine` unqualified when it defaults `ReportsDirectory` to a "builds" folder under `BaseDirectory`, so a `using System.IO;` is probably in place. The next line, though, calls `System.IO.Path.GetFullPath`. The same goes for the `ContextDirectory` default (`System.AppContext.BaseDirectory`) and the two NOTICE log lines that print `System.Environment.CommandLine` and `System.Environment.CurrentDirectory`. The qualification adds nothing. It only makes these spots look different from the surrounding code.

I'll drop the `System.` and `System.IO.` prefixes and leave everything else alone. The one risk is name resolution. Inside namespace `bralatra.build`, a short `Environment`, `AppContext` or `Path` could bind to a project type or namespace with the same name instead of the framework one. I still need to check that none exists and that `using System;` is present. If it compiles against the framework types, behaviour is identical. A test only needs to confirm that the default `ContextDirectory` still equals `AppContext.BaseDirectory` and that `ReportsDirectory` is still resolved to a full path.